The game setup builds scenes that are missing pieces the live game relies on. The core camera has only a CameraComponent, so there is no aim-bob feel. The BNB scene has no load blocker. The drill gear has no hit, charge-warning or empty sounds. No target practice dummy is placed in the BNB scene. On top of that, the loadout screen shows a selector for the "None" loadout slot, which players should never pick. The wanted outcome is setup scenes that match what players get in the real game, so that the tests exercise realistic conditions.

Right now GameSetup's core builder creates a "Camera" child and only adds a CameraComponent to it, without keeping a reference. BuildBnb creates the VoxelMap, the player, its DrillGear and BlockGear, the client, State and BnbScreen. It does not create a load blocker and places no target dummy. The drill gets a viewmodel renderer and impact prefabs, but none of its sounds. BnbScreen walks every value of LoadoutSlot, so LoadoutSlot.None gets its own LoadoutSelector. That placeholder value should not be offered to players.

On the camera, I'll keep the child in a variable and also add Aimbob. I'll set its Snappiness to 10 and ReturnSpeed to 5 through the existing Set helper, in the same reflective style the file already uses for other private fields.

BuildBnb is not a Fortwars map, so no core is spawned there. I'll leave a comment saying so, since any components that normally live on the core have to be added to the scene directly. The LoadBlocker goes on its own child next to VoxelMap. The drill sounds come from the "sounds/bnb/" paths through the Sound helper.

For the dummy, I'll clone "prefabs/bnb/targetpractice.prefab" at (150, 200, 0), facing along negative x, and get its TargetPracticeMan. Then I'll record StartingPosition from its world position and StartingRotation from the same facing. That way strafing and any reset go back to where it was placed. Reading the actual WorldPosition rather than reusing the literal protects against the prefab root adjusting the placement. This probably needs a check against how TargetPracticeMan uses those fields.

For BnbScreen, filtering with Where(x => x != LoadoutSlot.None) is the narrowest fix. It depends on System.Linq being available, which I should confirm. I'm choosing this over changing the enum, because other code probably relies on None as a default.

The existing BNB test asserted that no TargetPracticeMan exists after running bnb_target_practice. With a dummy now placed at setup, that assertion would fail. The test should count the dummies before running the command and assert the count is the same afterwards. That still pins down that a non-developer's command spawns nothing, while accepting the placed dummy. Further tests could check that the screen has no None selector and that the drill sounds are set.